When readings are streamed in past the tMax limit, the oldest readings are supposed to drop out of the fit and stay out. Today the robust refit can mark them valid again once the curve moves, so the prediction quietly uses data outside the window. The reported number of valid readings is also off, because it reflects the validity state from before the fit rather than after it. Both the fit and the count should honour the window.

When there are more readings than TMax, the trimming step computes decNum as nData minus TMax and turns off readings 0 through decNum−1 for all four models. The robust fitting loop then undoes that. Each pass takes residuals over every reading and rebuilds tempIsValid_1 from whether the absolute error is below the Huber location mu times shortCount. The comment there even says a dropped reading can come back once the curve moves. That is fine for an outlier inside the window. It is wrong for a reading that was dropped only because it is too old. Separately, nValid is filled from tempMad, which holds the flags from before the fit. I want it filled from tempIsValid, the flags the fit just produced.

To fix this, I record where the window starts during trimming, as the larger of decNum and zero, so that short series start at index 0. In the reweighting loop I require i to be at or past that index before a reading can be valid. I could try to clear the old readings again after the loop ends, but then the loop would converge on a validity set it later throws away. Putting the guard inside the loop keeps the convergence check comparing like with like. The field has to be set before the estimation runs, and that ordering probably needs checking.

Tests should stream 35 readings with tMax 30. They should check that the first five samples end up invalid, the remaining 30 valid, and that the last nValid is 30. A bulk fit over 20 clean readings should report 20 valid and still predict the target value.